When a super-mode run ends, the reward chest never appears, even after a run scores past the top chest tier. The chest can only be opened by triggering it directly. A finished super run should offer the chest, scaled to its score, on top of the result screen so players can open or skip it.

Today the super-mode end path in UIManager clears isStartSuperGame and computes Rewardcoins from GetSuperRewardCoins(CurrentScore). It then fills GameOverMoneyText and calls TTManager.CrazyStart. Nothing asks UtilsCtrl to show the chest, so UIChest stays hidden. The existing test works around this by calling ShowChest by hand. UtilsCtrl.ShowChest already takes a score, so the simplest fix is to call it with the same (int)CurrentScore right after the reward coins are worked out. I will not move the tier logic into UIManager. ShowChest probably decides on its own whether the score earns a chest, which keeps that logic in one place.

The other game-over branch, the failure path that reports "未通关", needs the same call, or crashes would still skip the chest. Tests should run a super game long enough to pass superRewardChest3[0] and then crash. They should check that the chest panel is active, that skipping hides it, and that opening by video grants a coin amount from BoxRewardLists.